The test host that runs the real program in its own application domain needs to support testing the program's menu commands end to end. Today the domain is set up with the test assembly's own configuration file, so the program's app settings and module setup are missing. The startup check also looks at every error recorded so far rather than only those raised while starting. Unused dialog answers can carry over from one command into the next. Tests also have no simple way to select a tree page or to accept whatever form a command opens.

The fixture currently creates the domain with ConfigurationFile set to the test assembly's location plus ".config". So the hosted program reads the test project's settings and not the shipped StratNav.exe.config. For command tests that is wrong. The module list, the catalogues and app settings such as the update address and the error report address all come from the program's own configuration. I want the domain to use StratNav.exe.config from the same directory, so the tests exercise what ships. Copying those settings into the test config instead would let the two drift apart.

The startup test asserts that Rec.Errors is empty. Once other tests in the same host have run commands, that list holds their errors too, so the check depends on test order. I plan to take a snapshot when the window is shown. I run Application.DoEvents first so that pending load-time work can report, then copy Rec.Errors into a StartErrors list before signalling ready. The startup test then checks that snapshot.

One odd edge case: under Mono with Xvfb, the domain's appSettings appear to read empty after a clipboard copy such as EditCopy. CheckForUpdateService reads its address once, so I touch CheckForUpdateService.SURL at the end of StartProgram, while the settings are intact, and assert that it is not null. That also fails early if the configuration did not load. The error report address that the program now takes from ErrorReportUrl is read at setup as well, so it should not be affected.

In Command, m_answers holds queued replies for modal forms. If a command never opens the form an answer was meant for, that answer stays queued and is handed to the next command, which gives confusing failures. I wrap the handler call and the DoEvents pass in try/finally and clear the answers on the UI thread afterwards, even when the command throws or times out. The errors raised since the call are still returned as before.

Two helpers are also needed. Select(text) walks the tree recursively, picks the first node with that label and pumps events. It then asserts that Program.CurrentNode is that node, so export commands act on a known page such as "Risikoinventar". Ok(seen) is an answer that takes any form, records it, presses its accept button through Press, and falls back to DialogResult.OK. That lets a test count the forms a command shows, for example the single HTML viewer after SaveAsHTML. The file will need the collections namespace for List and IEnumerable, which it may already import; I'll check. The tests should pin down several things: the startup error snapshot is empty, modules and catalogues load from the shipped configuration, commands leave no answers behind, and the exports produce their files, with the only tolerated errors being the missing desktop opener.